Our UI tests work around Mono's blocking MsgBox with a timer that answers message boxes. Each test class carries its own copy of that helper, and the copies behave differently. One answers any modal form. One clicks a button by its caption. One closes the box. One returns the message texts. So the order, master-data, main and stock tests count and answer boxes by different rules. I want one behaviour everywhere: only real message boxes are answered, each exactly once, and the texts are available to assert on. Then the counts the order tests check mean the same thing as in the other suites.

In this class, `Answering` starts a 100 ms timer. On each tick it walks `Application.OpenForms`, takes the first form whose `Modal` is true, sets its `DialogResult` to the requested answer, bumps a counter and exits the loop. It returns that counter, and the order tests assert on it directly. Examples are 1 for the "No" path of `tsmDDSH`, and 2 for the "Yes" path that confirms and then reports.

Two things bother me about it. First, it matches on `Modal` alone, so any modal dialog counts, not just a message box. A count of 1 or 2 therefore does not really prove that message boxes were shown. Second, nothing stops it from counting the same box twice. If a tick lands after `DialogResult` is set but before the box has actually closed, the same form is still open and modal, so it is answered and counted again. That makes the asserted counts timing-dependent. The other suites each have their own variant. `MainTests.Answered` matches `MessageBoxForm` by type name and collects `msgbox_text`. `MasterDataTests.Answer` clicks a button by caption and skips boxes already answered. `StockTests.ClickPastMsgBox` just closes the first modal form.

I'll have every suite use one shared helper placed at project level, so calls need no class prefix. It keeps the `MainTests` approach: identify Mono's `MessageBoxForm` and read its text through reflection. It also adds the guard from the master-data version, answering only forms whose `DialogResult` is still `None`, so a closing box is never counted twice. I could have kept `OrderTests.Answering` as the common one, since it is already `Friend Shared`. But it returns only a number and matches too broadly. Calling `MainTests.Answered` from other classes would tie unrelated test classes together. Clicking buttons by caption, as the master-data version does, depends on the caption text, whereas setting `DialogResult` works for OK, Yes and No alike.

In this file the change is mechanical. I delete `Answering` and replace each call with the shared helper's `.Count`. The expected numbers stay as they are, because each of those flows should show only message boxes. The case I need to verify is `f.CopyBs("", "", "编码")` answered with OK. If that flow raises a custom modal form rather than a `MsgBox`, the new helper will not see it, and the test will either hang or count 0. The delete path on `btnDelete` is the same kind of case, and I expect a plain confirmation there. Also, since `Answering` was `Friend Shared`, other test files might call `OrderTests.Answering`. I need to search for any such callers before removing it.

The other suites move over at the same time. `MainTests` loses its copy. `MasterDataTests` switches from button captions to `DialogResult` values and drops its own helper. `StockTests` replaces `ClickPastMsgBox` with a check that exactly one box was answered. That check is slightly stricter than "something modal appeared", and I think that is the intent. The master-data constructor's `tslUnit` setup is also being removed. That probably depends on startup now creating the label, which I should check.

The tests themselves are the check here. The "No" answers must still leave the database untouched: `tb_DCDDOC` stays empty for DD901, and 发货单表 902 stays 未审核. The "Yes" answers must produce exactly the asserted number of boxes and apply the change. I'd like the returned texts to let later tests assert exact messages, as the master-data tests already do. Running each affected test several times will tell me whether the double-counting risk is really gone.